The test helper that waits for the post-run links file takes a count argument, yet every test passes 1. It is noise, and it hints that waiting for several links works, when the tests rely on the file having any content and then compare the exact contents. The wait should be simplified to "the file exists and is not empty," so the intent is plain and call sites stop repeating a meaningless number. Test behavior and the 10-second timeout should stay the same.

Right now `WaitForLinks(int count)` polls every 20 ms, for up to 10000 ms, until `_links` exists and `File.ReadAllLines(_links).Length >= count`. It then hands back what it read, and each caller runs `Assert.Equal` on that array against the expected links. The three callers I'm touching all pass 1: the post-run link test, the test that rejects a `file:` link while accepting an `http:` one, and `LaunchLinkHandsTheQuotedLinkToExplorer`. That makes the parameter useless. Its name also misleads, since a larger count would only decide how long to wait and would add no check at all.

My plan is to drop the parameter and make the condition `Length > 0`. With a count of 1 this is exactly what happens today, so no test's timing or result changes. Another option is keeping the parameter with a default of 1. I'd rather not, because it would still suggest support for multi-link waits that nothing uses. If a test ever needs to wait for several links, it can bring back a targeted wait then.

On edge cases: the rejection test launches twice and then expects only the `http` link. Waiting for a non-empty file still holds there, because the exact-array assertion would catch a `file:` entry that slipped in ahead of it. A run that ends without any link still falls through after the timeout, and the equality assertion fails with a clear diff. Before finishing I'll search for other callers of `WaitForLinks` in this file so none are left passing an argument, since they would no longer compile.